The equipment tips panel has two faults. It can throw when it hides if no parameter cache was ever set. In compare mode, both equipment skill displays point at the right-hand skill component, so the left side never shows its own skills. Both should work.

On hide, TipsEquipView resets _isClickClose and then calls paramCache.customFunc with the cached item id and data. The null-conditional guards only customFunc. If paramCache itself is null, for example when the panel closes before any parameters are supplied, that access throws a null reference. I add the null-conditional on paramCache too, so hiding quietly skips the callback in that case. Inside the invocation, paramCache.itemId and paramCache.itemData are only evaluated once the chain has passed the null checks, so they need no separate guard.

In UpdateEquipSkill, comSkill1 and comSkill2 are both cast from _uiMid.rightEquipSkill. That is clearly a copy-paste slip. With compareData present, the compared item's and the equipped item's skills probably both land on one component, and the left one is never filled. I point comSkill2 at _uiMid.leftEquipSkill. I still need to check that this field exists and is an EquipSkillCom. A test should hide the panel with no params cached, and should open a comparison and confirm each side shows its own skills.